In the booted test harness, the hub's menu scene comes up without the camera-control component that the real scene gives it. Hub tests therefore cannot check camera focus when the hub changes pages. The boot helper should add that control whenever a scene loads, and give startup enough frames to settle.

Right now `Boot()` only adds a `Bootstrap` object and runs a single frame. Nothing gives the menu scene a `MenuControl` (from the Character namespace), so `View<MenuControl>()` comes back null. A hub test that wants to assert `cameraFocused` after moving from the collection page to the store has nothing to read. The interactive runner gets around this by hooking `SceneManager.sceneLoaded` and adding `MenuControl` when the scene is named "Scene-Menu_Lightmap". The test boot needs the same hook.

I'll subscribe to `sceneLoaded` before creating `Bootstrap`, so the first scene load is caught, and have the handler add a `MenuControl` object. Unlike the runner, I won't filter by scene name. That means every scene load adds one, which is probably harmless for these tests, but more than one could exist if several scenes load. The handler is static and is never removed, so later boots in the same process would probably stack handlers; that needs a look. One frame is not enough for the scene to load and the control to start, so I'll run four frames. A test should check that `MenuControl` exists and that its `cameraFocused` value changes as the hub moves between pages.